Several helpers in CollectionUtil use locals named num2, num3, list2 and array2. These names say nothing about what the variables hold, which makes the random-pick routine, the integer range builder, cloneList and FindAll harder to read and review than they need to be. The goal is to give these locals descriptive names and to drop a pointless alias in FindAll. Every method's signature, results and randomness must stay the same. The aim is readability only, so the code is easier to maintain.

In the random-selection helper, num2 is how many more items are still needed after the full copies are appended. list2 starts as a copy of array. num3 is how many random entries to remove from it so that the ones left keep their source order. In the range builder, num2 carries the current value, stepping by interal, and num3 is the write index. cloneList calls its result list2. FindAll copies the parameter into array2 and then only reads from it. None of these names carries meaning, and the comment in the random helper even refers to "num2", which makes it harder to follow.

I will rename these locals to rest, picked, removeCount, value, idx and copy, and update that comment so it uses rest. In FindAll I will index array directly, because the alias array2 only points at the same array and adds nothing. I am not touching num, list, or the parameter names starV and interal. Their spelling is odd, but they belong to the public signatures, and changing them could affect callers that use named arguments. I am keeping the loops as they are, including the while loop in the range builder, rather than rewriting them as for loops. That keeps the behaviour plainly the same.

The calls to UnityEngine.Random.Range and their order stay identical, so a given random seed still produces the same picks. A test should check the values from the range builder, for example that start 1, end 5, step 2 gives 1, 3, 5. It should also check that cloneList returns a separate list with equal contents, that FindAll keeps matching items in order, and that the random helper returns the requested count with the picked items in source order.